The start tests and the round tests each parse the printed board out of the screen text in their own way. The two copies can drift apart, for example in how they read the selection marker or the row numbers. All tests should read the board the same way, through shared test code.

StartTests.ReadBoard does its own parsing today. It finds the line starting with "board ", skips two lines, and keeps reading rows while each one begins with a digit. It takes y from the three-character row label and steps across 3-wide cells until the line runs out. RoundTests has a separate Board helper that slices 4-wide cells, bounded by Plate.GetHeight and Plate.GetWidth. I'm moving that helper into GameTest as a protected static method so both classes share it, and rewriting ReadBoard on top of it.

Two details need care. The shared cells are 4 wide, so a selected cell keeps its trailing "*". I have to trim it before the digit check, or selected tiles would drop out of the map. The shared rows come top row first with no labels, so y becomes rows.Length - 1 - index, with the bottom row at y = 0. That matches how RoundTests.At indexes. I should confirm that the printed labels follow the same numbering.

The existing start tests should still produce the same "X Y" keys. While here, I'm inlining the thin inventory wrappers in RoundTests and HudTests as well.